The report builder page's code-behind uses names that mislead anyone reading it. The session DTO is held in a field called `_clientState`. The plugin-path record is called `_pluginService`, though it is a plain record holding a path and not a service. The data grid of column options is called `_reportBuilderDialog`. In the report-file lookup, a local array named `paths` actually holds file extensions. I want these names to say what the values really are, so the page is easier to follow and maintain. Behaviour must stay exactly as it is today.

The page is a partial class split across two files. The field declarations, `OnInitializedAsync` and `Dispose` live in one file. The lookup and option-handler methods live in the other. In the declarations, `_clientState` is a `SessionDto?` filled from the `api/session/start` response, so it is the session, not some client state. `_pluginService` is a `PluginFiles` record that only carries `PluginPath`. `_reportBuilderDialog` is a `MudDataGrid<ColumnOption>`, the grid we reload after selection or grouping changes, not a dialog. In the lookup method, `paths` holds `.txt`, `.frm`, `.grf` and `.grp`, and the loop variable over it is already called `ext`. I'll rename these to `_session`, `_pluginFiles`, `_optionsGrid` and `extensions`.

This is a pure rename, so every use in both halves of the partial class has to move together, or the build breaks. In this file the uses are the `GarpSocket` constructor, the `sessionId` lookup in `FindValidReportCategoryKey`, the two `ReloadServerData` calls in `SelectedOption` and `GroupedOption`, and the `Path.Combine` in `LoadGlobalLockedDialogAnswers`. In the other half they are the declarations, the session start, the export path and `Dispose`. The grid field is probably bound through `@ref` in the page markup, so that reference needs a look and must be renamed too, or the grid stays null and the reloads silently stop.

I'm also taking the chance to tidy a few small oddities in the same area. `StateHasExports` only returns "xlsx", so `ExcelExportFormat` fits better, and its callers (probably in markup) need updating. A few locals in the picking export get clearer names. Some partial-class header comments get shortened. None of this should change any logic: the null checks, the extension order and the path strings stay the same. There is no new behaviour for a test to pin down. A clean build plus a quick check that selecting or grouping a column still reloads the grid is the useful verification.